The front end keeps two parallel scrip-detail types. One comes straight from the broadcast receiver. The other is a copy in the front-end model that quote screens and callbacks use. Data read from broadcast memory is turned into the model copy before screens like the auction offer entry can use it, so every consumer depends on a type that only mirrors the broadcast one. I want the auction offer entry touchline callback and its update path to work directly with the broadcast receiver's scrip details, in step with the other screens that share this data.

Right now the auction offer entry view model exposes a static AuctionOfferEntryTouchLine callback typed on CommonFrontEnd.Model.ScripDetails. UpdateTouchlineValueinAuctionScreen takes that model type. It returns early when no scrip is selected, and also when the incoming object is for a different code. Otherwise it reads the BroadcastReceiver.ScripDetails for the selected code from objScripDetailsConDict, or uses an empty one if none is found. It then passes that through MainWindowVM.UpdateScripDataFromMemory and gets back a model ScripDetails. TouchlineValuesCalculations also takes the model type.

The need comes from UpdateScripDataFromMemory now returning BroadcastReceiver.ScripDetails. The order processor also builds and caches that type, and the fast order entry, split instruction and touchline view models all move to it. Once the producer changes, this file no longer compiles. It would hand a broadcast object to a model-typed local and a model-typed callback. I could keep the model type and convert at the boundary, but that would bring back the duplicate mapping this move is getting rid of. So I retype the callback, the two methods' parameters and the local holding the memory result to BroadcastReceiver.ScripDetails.

The behaviour should not change. The early returns for a null SelectedScripCode and for a mismatched ScriptCode_ZalvitroToken_NseToken stay as they are. So does the fallback to an empty broadcast object when the dictionary has no entry. One thing still needs checking: the broadcast type must carry every member the touchline calculations and the intermediate grid update read from the model type. I also have to check it for ScriptCode_ZalvitroToken_NseToken, which the early-return check uses. Anything that assigns or invokes AuctionOfferEntryTouchLine elsewhere also has to be retyped, or the build breaks. I'll search the project for those references.

A test should feed an update for the selected scrip and check that the touchline rows take the values from broadcast memory. An update for some other code should leave the rows untouched. When the dictionary has no entry for the selected code, the update should go ahead with an empty object and not throw.